The paint canvas refers to tools by names the Tool enumeration does not define, such as Select, Pencil, ColorPicker, Airbrush, FloodFill and Magnifier. The tool panel has the same problem, and its buttons do not match the canvas either. Because of this the project does not build, and the tools cannot be trusted to behave. Every part of the program should use the same names for tools and for selection states. Then picking a button gives the matching canvas behaviour: selection commit, eyedropper, spray, flood fill, zoom and pen drawing.

Today the canvas switches on this.currentTool against Tool.Select, Tool.Pencil, Tool.ColorPicker, Tool.Airbrush, Tool.FloodFill and Tool.Magnifier. The Tool enumeration uses other names. It ends with Zoom = 12, and the tool panel's buttons are meant to carry Selection, Eraser, EyeDropper, Zoom, Pen, Brush and Spray. The canvas also compares selectionState against Orientation.None, Orientation.Selected and Orientation.Pasted. That only works once Orientation really holds those selection states rather than direction values, and the enum file is being reworked in the same pass to do that. As things stand, the canvas and the enum disagree, so nothing compiles.

The cause is simply that the names drifted. The canvas logic itself looks right: it commits text and a selection before switching tools, saves a base image before a press that changes pixels, and starts the pick or spray timer. I only need the labels to line up. Tool.Select becomes Tool.Selection, Pencil becomes Pen, ColorPicker becomes EyeDropper, Airbrush becomes Spray, FloodFill becomes Fill, and Magnifier becomes Zoom. I am assuming Fill exists in the enum. That needs a check, since the visible members do not confirm it, and Tool.Text also needs a quick check because the canvas uses it too.

One option the code itself suggests is to add the canvas's names to Tool as extra members or aliases. I am not doing that. Extra members with different values would split one tool into two identities, so a button set to Tool.Spray would never reach a case Tool.Airbrush branch. Aliases with equal values would compile, but they would leave two vocabularies in place, and the next mismatch would be hidden. Renaming the uses in the canvas keeps the enumeration as the single source of names.

Some conditions need care so that only the names change and nothing else. The SaveBaseImage guard skips Zoom and EyeDropper. It also skips a press while text editing is open, and it skips Selection when a selection already exists. I keep that exact shape, with the != and || as they are. HasSelection must still return false unless the tool is Selection and the state is not None. The paths that drop, commit or delete a selection all reset currentTool to Tool.Selection and the state to None. The tool-change setter and the step before drawing still call CommitSelection only when the selection tool holds a live selection.

Other code changes along with this. The tool panel moves off DRAW, FREECUT, ERASE, EYEDROPPER, ZOOM, BRUSH and SPRAY. The palette control gets new defaults for the reworked enums. The shared enum file gets its new members and summaries. Further files that touch these names probably need the same treatment, so I will search for any leftover old member names once the build is attempted.

For testing, the first check is that the solution compiles. After that, a test should pin down the following. Switching away from Selection with an open selection commits it. Pressing with Zoom or EyeDropper does not save a base image. Pressing with Pen does save one. EyeDropper enables the pick timer and Spray enables the spray timer. HasSelection is false for any tool other than Selection and for the None state. After a delete or a commit, the tool reads Selection and the state reads None.